The VIP window no longer builds against the rest of the game. The data manager, global player state, pay manager, main UI, message box, particle, UI manager and network singletons have new accessor and field names. The VIP level, sales and submarine data classes have new field names too. This file still uses the old ones, so the project does not compile. The VIP screen needs to build again and behave as before: the same level list, recharge gap text, progress bar, purchase flow, reward crediting and perks description.

Right now the VIP window reaches everything through names that the other classes no longer expose. Data comes from DataManager.DM, the maximum level from vipMaxLevel, and each level's threshold from vipNeedRecharge. The player is read from Global.GTribe.dataPool.myPlayer, using its recharge and diamond fields. Other calls go through UI_Main.pInc, PayManager.ins, NetLogic.NL, UIMessageBox.Instance, UIManager.Instance and ParticleForUI.Instance. The logic on top of these is sound. It lists levels 1 through the max, shows the gap between the chosen level and the current one, and fills the progress bar from the player's recharge divided by the target threshold. It also credits the gift gold and diamonds after a purchase and builds the perks text. The only problem is that the file refers to a vocabulary that has moved.

The rest of the codebase has settled on one set of accessors, so I will follow it rather than invent my own or add aliases. MainLogic now reads the player as Global.Instance.newPlayer. It calls UIManager.instance, PayManager.Instance, UI_Main.Instance and SubmarineManager.Instance, and it uses DataManager.Instance. UI_Mall reads newPlayer.diamondNum and newPlayer.gold, and it reads SalesData.name. Old-name shims on DataManager or Global would leave two spellings for the same thing, and those would drift apart again. So the VIP window simply switches to the current names: DataManager.Instance with maxVipLevel, VipLevelData.rechargeNumber, and Global.Instance.newPlayer with rechargeDiamond and diamondNum. It also uses UI_Main.Instance, PayManager.Instance, NetLogic.Instance, UIMessageBox.instance, UIManager.instance and ParticleForUI.instance. The submarine threshold becomes GetCurSubmarineData().mBuyExpense, and the gift weapon label uses salesData.name.

The arithmetic and control flow stay exactly as they are. The gap is still the target's rechargeNumber minus the current level's. The progress value is still the player's figure cast to int over the target threshold as a float. The ifOutOfPayMax branches and the "我要充值" label stay the same. The loop over gift strings split on ':' also keeps its shape. References that already match, such as MainLogic.instance, UI_News.Instance, SubmarineManager.Instance and vipTakeGolds on the player, stay untouched.

Two renames need more care than the others. First, recharge becomes rechargeDiamond. The name suggests a diamond count, but the tip text and progress bar compare it against a recharge threshold in yuan. I need to check that this field holds the same cumulative recharge amount that the old field did. If it does not, the "还差" message and the bar will be wrong, even though the code compiles. Second, nextCost becomes mBuyExpense on the submarine data. I should confirm it is still the recharge value that unlocks the next submarine, not a purchase price in some other unit. The needDiamond calculation also now adds newPlayer.diamondNum. That matches what UI_Mall displays as the player's diamonds, so it looks consistent.

Other callers of this window probably need the same sweep. MainLogic already calls UI_VIP.Instance.Init(), so that accessor has to exist with that casing. Any other file that still uses DM, GTribe or pInc will break in the same way, so I'll search the project for those names rather than assume this file is the last one.

For verification, the first check is a clean compile. After that, I want a check that pins down behaviour. With a player at level N, choosing level N+1 should show the same gap amount and progress fraction as before. A successful purchase should add exactly the difference in presentGolds and presentDiamond, refresh both counters, and reset vipTakeGolds to 0. The perks text should still list the gift weapon by its display name, and it should still include the submarine unlock line when the threshold is reached.